The interaction icon selection window can be opened from several places, but a callback from an earlier opening stays attached. After opening it one way and then another, picking an icon can notify a caller that is no longer interested. Each opening should report only to the caller that opened it.

The window has several OpenWindow overloads, and each one sets only the state it needs. The overload that takes an Action of InteractiveButtonIconPaths assigns _onIconsSelected but leaves _onIconSelected as it was. The overload that takes a UiBuildingComponentEditWindow controller sets the building data and the controller, but touches neither callback. So whatever an earlier opening stored is still there. The selection logic probably invokes any callback that is non-null, so a stale one fires along with, or instead of, the intended target.

The smallest fix is to clear the callbacks the overload does not use at the start of each overload. Clearing them on close would also work, but the window probably has more than one way to close, while every use has to pass through an opening. I am leaving _controller and the building data as they are for now. I still need to check whether the selection code gives them priority over the callbacks. A test should open the window through the callback overload, then through the controller overload, and make a selection. The first callback must not fire. The test should also cover the single-icon overload followed by the multi-icon one.